Right now a ConvertValue attribute that names an interface or an abstract type as its converter resolves to nothing, and the lookup comes back empty. Subsystems should be able to declare converters by a contract interface and have the loaded class that implements it used. Then contract assemblies can refer to converters without depending on the implementations.

Today ResolveConvertValue returns null as soon as the type is null, abstract or an interface. The cached-instance path is only reached for concrete classes. So an attribute like [ConvertValue(typeof(IStatusConvert))] yields no converter, and GetConvertValue probably answers "{}". My plan is to keep the null guard but, when the type is abstract or an interface, swap it for the first concrete class that implements it. I take that from Singleton<ITypeFinder>.Instance, using FindClassesOfType with a Type argument. That overload does not exist on ITypeFinder yet, only the generic one, so I add it and have the generic version delegate to it.

If no implementer is loaded, FirstOrDefault gives null and the method still returns null, as it does now. When several implementers exist, the pick is whatever comes first. A test should resolve both a concrete and an interface-named converter to the same dictionary, and an unknown property should still give "{}".